When an exam page is closed with back, without pressing Selesai, its countdown keeps ticking and the page keeps reacting to "Order" messages. A closed exam should stop both. Briefly covering the page with Daftar must not stop them.

Right now OnDisappearing only shows the ad. The timer started from the binding-context change stops itself only when countTimer reaches 0, and only Selesai sets it to 0. Closing the page another way leaves the timer running every second and the "Order" subscription alive. Every later exam adds another live handler. OnDisappearing also fires when Daftar covers the page, so stopping unconditionally would kill the countdown and the "Order" handling while the user is only viewing Daftar. That would break returning to the exam.

I tell the two cases apart by checking whether the page is still in Navigation.ModalStack. This assumes the exam page is pushed modally, which I should confirm. Only when the page is gone do I set countTimer to 0 and unsubscribe "Order". Since every timer started on binding-context changes reads the same field, one reset ends them all on their next tick. The Contains call needs System.Linq. The sibling pages get a ModalStack or NavigationStack check for their own subscriptions. Tests should pin down two things. After closing with back, the timer and "Order" handling stop. After a Daftar round trip, the countdown continues.